The report-template review test checks the search grid's JSON and opens the review page from the row's keys. It never checks that the search page actually renders links to that review page, so a page whose grid rows link nowhere would still pass. The test should confirm the link is there before following it, as the other correspondence and email flows will.

Today the test signs in, opens the REPORTEDITTEMP menu and posts TemplateId REVIEW1 to ReviewReportTemplatePage. It then calls FillTemplateSearchGrid directly and asserts that column 6 is PENDING. It builds the ReportReviewTemplatePage URL from columns 12 to 15, decoding each key once, and adds buttonName=Status. That proves the grid data and the target page, but never looks at site.Page after the search post. Nothing pins down that the rendered search page carries a link into ReportReviewTemplatePage with a TemplateId query.

The smallest fix is a Contains assertion on site.Page for "CorrespondenceManagement/ProcessRequest/ReportReviewTemplatePage?TemplateId=" right after the search post. I am keeping the check to the prefix because the rest of the link is probably filled in client-side from the grid's encoded keys, so matching full values would be brittle. I also want the comment on the hand-built URL to say that this is the row's Select link, the status column, with the same double-encode and single-decode as the free-form letter. The free-form letter and email template tests get the same page-link check, and the view-letters test a check on its page for its grid's URL, so the flows stay alike.